When a card's draw effect fires, the card is taken from the deck of whoever's turn it is, not the deck of the card's owner. An enemy deathrattle set off during the user's turn then draws for the user. It should draw for the card's owner instead, whatever the turn.

CardEventBehaviourDraw picks its deck with Board.Get.GetDeck(BattleManager.TurnPlayerType). Both the class comment and the inline comment say this on purpose: the deck belongs to the turn player, not necessarily the card's owner. That is fine while a player's own cards only trigger in that player's turn. A deathrattle is different. It fires when the minion dies, and that can be in the opponent's turn, so the card gets drawn for the wrong side. The behaviour already has OwnerInfos, so I use OwnerInfos.Type as the deck key. I rewrite both comments to match. The draw-specific-card branch probably uses the same deck variable, so it follows along without further change. I still want to check whether the hand the drawn card lands in is also chosen by turn player rather than by owner.

The test should kill an AI minion with a draw deathrattle during the user's turn. It should then check two things: the AI hand grows by one, and the user hand stays the same. The existing case, where a user minion dies in the user's own turn, must keep drawing for the user.